Every table manager passes a hard-coded Google Sheet id to WWWData.RequestReadFromGoogleDrive, e.g. 803605373 for MedalShop. The same table is also keyed by its GameDataGID entry. I want each sheet id to come from GameDataGID, so there is one source of truth and ids stay in sync.

In MedalShopTableMgr the load routine already uses GameDataGID.MedalShop to key m_DocsLoadComplete. It then requests the sheet with the literal 803605373. So the table's identity lives in two places, and nothing ties the number to the enum entry. If a sheet is recreated, or someone edits only one of the two, the wrong sheet is fetched or the completion flag tracks the wrong request. I plan to pass (int)GameDataGID.MedalShop instead. That probably relies on each enum member's underlying value being the sheet gid, and I still need to confirm that in the enum's definition. The literal would otherwise need a separate lookup table, which just moves the duplication somewhere else.

The same swap applies across every table manager: Shop, Sound, Tutorial, TeamEffect, StringConfig, PortalChangeSystem, ProhibitedNickName, PlayerLevelUpInfo, ExtendInven, Localization, Setting, InGameDropItem, InGameRandomItem and Config. Config is the edge case. It requests sheet 0, so GameDataGID.Config must have value 0. A test should assert that each enum member's int equals the gid previously hard-coded, e.g. MedalShop equals 803605373 and Config equals 0.